When a study view is opened, the OTS view is only attached to the study's view model after the view model is handed to the view and all the menus are built. Anything that needs the OTS view during that setup finds nothing. It should be available from the start, so menus and bindings that rely on it work on first open.

Right now the study view creation code makes the StudyView, sets view.ViewModel = vm, and then builds MenuMainView, MenuStudyCommonView and MenuStudyTestView. Only after all of that does it assign vm.OTS_View. The comment there says the menu builders add bindings through owner.ViewModel, so they read the view model during construction. Anything they or the ViewModel setter pull from OTS_View is probably still null at that moment. I could make OTS_View lazy or add null checks in each builder, but that spreads the fix around. Setting the property before the view model reaches the view keeps the ordering rule in one place, next to the existing comment about why order matters.

One thing still needs a look: the OTS_View constructor must not itself depend on the menus or on view.ViewModel, since it now runs before both. A test should check that OTS_View is non-null once the view is returned, and that any menu entry or binding tied to it works on the first open.